Several game scripts hold temporary locals that are used once and then thrown away, such as police counts, random indices, angles, share text and score values. A few also make redundant copies or conversions. This clutters otherwise simple methods. Tidy these spots so the code reads more directly, with no change in gameplay behaviour.

In PlayerCar's bonus handling, the Bonus_Dynamite branch stores Pool.PoliceExplode() in a local policesCount and then passes it to pc.ResetChase. The Bonus_Speed branch does the same with pc.SpeedUp. Each branch declares its own local policesCount, which is legal but noisy. I can pass the call result straight in. PoliceExplode still runs exactly once per pickup, before the method it feeds, so the explosion side effect and the count it returns are unchanged.

The same cleanup applies to the related scripts. The random voice index can be inlined, as can the skid angle, the spawn shift, the player car number, the share text and the best score. gameURL is already concatenated into a string, so its ToString() calls can go, assuming it is a string or has the usual ToString behaviour. The Vector3 rebuilt from its own components can be assigned directly. PoliceExplode still runs before the call it feeds, so a test should only confirm that the dynamite and speed bonuses still blow up police and reset or speed up the chase by the same count.